In the FatturaPA import code, the local variable that holds the credit-note sign factor is named `moltiplicatortreDot`, which is garbled and unclear to anyone reading it. It appears in both import paths: the v1.0 path, which flags TD08 bodies, and the v1.2.1 path, which flags TD04 bodies. Every sign adjustment reads it. Please give it a plain, correctly spelled Italian name that says what it is, a multiplier, in both places. Import behaviour must not change: credit notes still negate their positive amounts, and normal invoices stay as they are.

There are two import routines in this file, and each declares a local `moltiplicatortreDot` before looping over the bodies of the parsed document. The older routine works on `fatturaElettronicaV10`. It sets the factor to -1 when `TipoDocumento` is `TD08` and to 1 otherwise. The newer routine works on `fatturaElettronica` and does the same check against `TD04`. Later in each loop body, a series of guarded statements multiplies amounts by the factor. Each guard checks that the factor is -1 and that the amount is greater than zero. The amounts are `Imponibile`, `RimborsiSenzaIva`, `SpeseSenzaIva`, `TotaleIva`, `TotaleImportoLordo` and `Ritenute` in both routines, plus `SpeseConIva` and `CassaPrevidenziale` in the newer one. The newer routine also multiplies `NettoAPagare` under a condition that checks the payment data and that the value is positive.

The only problem is the name. `moltiplicatortreDot` is not a word, and its suffix suggests nothing about its purpose, so a reader has to find the assignments to learn it is a ±1 sign. `moltiplicatore` is the ordinary Italian word for multiplier. It matches the Italian naming of the surrounding domain fields, and it fits the existing comment that already calls this the sign factor.

I am keeping this to a rename rather than restructuring the sign handling. Replacing the int with a bool such as "is credit note", or pulling the repeated guard-and-multiply blocks into a helper, would be reasonable cleanups. But they would change the shape of the code and invite questions about whether behaviour changed. A rename of a local is mechanical and easy to review. The two declarations sit in separate method scopes, so I rename each one and every use inside its loop. I do not touch the conditions, the document-type checks or the arithmetic. The comments that describe resetting the factor per body, and negating only positive values, still read correctly with the new name.

Before settling on `moltiplicatore`, I need to confirm that no other local, parameter or field with that name is already visible in either method. Otherwise the rename would either fail to compile or quietly bind to the wrong symbol. I also need to catch every occurrence: both declarations, both if/else assignment pairs, each guard condition, each multiplication, and the `NettoAPagare` assignment in the newer routine. Missing a single one would leave an undefined identifier, which the compiler would flag at least. No other code file changes, which fits a purely local rename. Still, a quick search for the old name across the project is worth doing, in case it appears in logging strings or comments elsewhere.

The edge cases are the ones the logic already handles, and they should come through unchanged. Amounts that are already negative on a credit note keep their sign. Zero stays zero. In a file with several bodies, a credit-note body followed by a regular invoice must not carry -1 forward, because the else branch resets the factor for each body.

Existing tests, if any cover these importers, should pass without edits. If coverage is thin, a useful test feeds each routine a multi-body document: a credit-note body (`TD08` for the older path, `TD04` for the newer one) followed by an ordinary invoice body. It should assert three things. The credit note's positive totals come out negated. An already negative amount is left alone. The following invoice's totals stay positive. That pins down the behaviour the rename must preserve.